The leaderboard buttons open the wrong Google Play table. The pause menu's ranking block uses an old leaderboard id. The Google Play button bar's ranking button still passes the placeholder "YOUR_LEADERBOARD_ID". Both should open the game's real leaderboard, CgkInfCL_pwbEAIQBg, so players land on the actual ranking. The settings tests should check that exact id from both entry points.

The pause-menu handler in SettingsHandler casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI with "CgkI_fyR2JcREAIQBw". ControladorBotoneraGP's cargarRanking, when GameManager.logueado is true, passes the placeholder "YOUR_LEADERBOARD_ID". That means one path shows a stale table and the other shows no real table. I'm setting both to "CgkInfCL_pwbEAIQBg". I'm keeping the id as a literal in each caller rather than adding a shared constant, which keeps the change small. The catch is that the two callers could drift apart again.

In this test file, the pause-menu test already asserts the full id string, so I change it to the new one. The button-bar test only counts "Google Play: tabla" as a prefix, which would accept the placeholder too. I'm tightening its first check to the full new id so a wrong id fails the test. The later assertions after tocar BotonLogin/boton still count only the prefix. They still pass, since the log line starts with it, but they could be tightened to the full id as well.